The JPEG 2000 raster format class (J2kFormat) no longer fits the codec framework that the rest of the interop library is moving to. It still uses the old base class, stream type, options and header types, old enum names, and two unclear imports. Move it onto the current framework alongside the JPM and JPX formats, keeping detection, decoding and saving behaviour the same.

Error reporting should also become more precise. Oversized images and pages that cannot be saved both surface today as a generic "not supported" error. They should each report a specific, distinct error code.

J2kFormat derives from FormatBase and works in terms of ByteStream, ImGearFormatOptions, ImGearHeaderCommon and SaveContext. It peeks at headers with ReadRewind and seeks with IGSeekOrigin.SEEK_SET. It builds its metadata tree under ImGearMetadataFormats.imGearMetadataFormatJP2 on a MetaData property. The JPM and JPX format classes are being moved to RasterFormatBase, EndianStream, FormatOptions, FormatInfoBase and ConversionResult, with imports of App.Metadata and Codecs. If this class is left behind it stops compiling against the shared base, so it has to move at the same time.

Most of the work is a faithful rename. The overrides (CanBeDetected, GetPageCount, DecodeHeader, CreatePage, DecodePixels, PrepareSavingParams, WritePage) keep their logic and take the new parameter and return types. The nested J2kOptions and J2kHeader rebase onto FormatOptions and FormatInfoBase. Metadata enum values become ImGearJP2 and data types become INT32. The save format list is built from PixelFormat entries and handed to RasterConversion.PrepareForSave. WritePage calls base.GetSavingParams, which replaces the old base PrepareSavingParams overload. I'm keeping the behaviour intact rather than taking the chance to restructure. For example, this reader always creates the metadata tree, unlike JPM, which only creates one when asked. Brat still records LOSSY and Bpcc is still 0, and the leaves are still appended after decoding.

The change that needs real thought is the stream read. ReadRewind restored the position by itself; ReadBytes advances it. In HasCodestreamSignature this is already covered, because the finally block seeks back to trace_pos using IGSeekOrigin.BEGIN. That also means the 23-byte box read in CanBeDetected starts from the same offset as the 4-byte read. After CanBeDetected returns from the 23-byte box check, though, the stream has moved. The JPM comment says the detection wrapper puts the stream back, and I'm relying on that, but the wrapper probably deserves a look for any caller that calls CanBeDetected directly. The length guards, at least 4 bytes for the codestream and at least 23 for the box check, stay as they are.

The error codes are where I'm deliberately changing what callers see. A page whose width, height or stride is negative, or whose height-times-stride exceeds int.MaxValue, now reports INVALID_IMAGE_DIMENSIONS. A null ConversionResult in WritePageData now reports VALUES_ARE_INCOMPATIBLE, still carrying the JP2 format value and the compression. Both share the same message text as before. In GetColorSpace the old NonRawAlpha and SeparateNonRawAlpha flags map to Alpha and Extra. One alpha channel is stored with the colour, straight rather than premultiplied. More than one alpha channel is flagged with the core's extra channels, and the comment should say so.

Outside this class, other formats in the library (SGI and probably more) are moving to the same types. Anything that references J2kFormat's old signatures or reads the header's MetaData property needs checking. The metadata tree test in DecodePixels compares Format and Tag against the JP2 value and breaks on the first non-JP2 leaf. It has to use the renamed constant consistently, or the saved Brat and Bpcc settings will be silently skipped.

Tests should check several things. A raw codestream starting FF4F FF51 is detected, and so is a box file with the JP2 type and brand. Streams shorter than 4 or 23 bytes are not detected, and no exception escapes. After detection the stream position seen by the caller is unchanged. An image whose dimensions overflow int.MaxValue fails with INVALID_IMAGE_DIMENSIONS. A page in an unlisted layout fails with VALUES_ARE_INCOMPATIBLE. A decoded page carries a JP2 metadata tree ending in the Brat and Bpcc INT32 leaves. One and multiple alpha components produce the Alpha and Alpha-plus-Extra colour spaces respectively.